The splice plate editor only really works on the first selected plate. When several splice plates are selected, its fields show and change only the first plate's values. The plate size-mode editor is refreshed from the first plate's size mode and the first top and bottom offsets. With an empty selection it can even throw. I want every field to edit that value on every selected plate: material, thickness, B, H, top and bottom offsets, and the two offset-fix checkboxes. The size-mode editor should follow the whole selection too. Multi-selection editing should behave like the other connection part editors.

Right now `SetData(SplicePlate[] plate)` only stores the array. The size-mode editor is fed in `MultiValueProperty_PropertyChangedEvent`, which reacts when `info.Name` is "Bt" or "Bb". It then calls `editor_partsizemode.setdata(plate[0].PartSizeMode, Bt.First(), Bb.First())`. That call reaches into the first plate and the first collected value. So a multi-selection is silently reduced to one plate. An empty `plate`, or an empty `Bt` or `Bb`, throws.

I'll follow the pattern the sibling part editors are moving to, where each field is bound to a value collected from the whole selection. In `SetData` I'll build the per-field values with `GetPropertyValue<SplicePlate, …>`:
- `Thickness` reads `p.Thickness`, `B` reads `p.B`, and `H` reads `p.HLeftAndRight`.
- `Bt` reads `p.BTopOfset` and `Bb` reads `p.BBottomOfset`.
- The two checkboxes read `IsTopOfsetFix` and `IsBottomOfsetFix`.

Each one gets bound to its editor through `ToBinding()`. The material comes from `plate.GetElementObjects(p => p.PlateMaterial)` and is handed to `editor_material.setdata`. The size-mode editor simply gets the plate array. I prefer that over extracting values from the first plate and passing them along, because it lets that editor handle mixed values itself. It also removes the index and `First()` calls that fail on empty input.

The change handler now identifies the offsets by the underlying property name, so it checks `info.Property?.PropertyName` against "BTopOfset" and "BBottomOfset" instead of the display name. The null-conditional covers an info that carries no property. I keep the `editor_partsizemode != null` guard, because changes can arrive before `InitializeComponent` has run. The refresh re-sends the plates, since the editor now reads from them directly. It needs `using ZENTEZO.Editor.General` for the helpers. I still need to confirm several things elsewhere:
- The size-mode editor exposes `SetData(SplicePlate[])`.
- `ThicknessEditor.ThicknessProperty` exists.
- `editor_material.setdata` accepts the collected materials.
- The property names raised by the collected values match these strings exactly.

A test should select two plates with different thicknesses and offsets. Editing thickness, and then the top offset, should update both plates. Changing the top or bottom offset should refresh the size-mode editor, while changing B should not. The offset-fix checkboxes should apply to both plates. It is also worth checking that an empty selection no longer throws in the change handler, and what `SetData` does with one.